With the SelectionChangedBehaviour attached property, changing the bound command on a selector adds another SelectionChanged subscription each time. One selection change then runs the command several times. The selector should carry a single handler no matter how often the command changes.

PropertyChangedCallback runs on every value change of the Command attached property, not only the first assignment. For a Selector it subscribes s_Selector_OnSelectionChanged to SelectionChanged every time. When a binding swaps the command later, the same static handler ends up on the selector's invocation list again. Each selection change then fires the handler once per subscription, and the command probably executes that many times. The doc comment on CommandProperty even records this as current behaviour.

The simplest fix is to unsubscribe the handler right before subscribing it. Removing a handler that was never added does nothing, so this is harmless on the first set. Because the handler is a static method, the -= matches the earlier += exactly. Elements that aren't Selectors still only store the value. The doc comment needs updating to match. A test should set the command twice on one selector, raise one selection change, and check the command runs exactly once.